Fragment spawns that ask for a custom fragment model are ignored today. Every root in a batch gets the default model chosen by alive count. Custom models should spawn as requested, and default ones should keep the count-based low-res swap. Debris shrink scaling should also render at the intended size.

Right now the batch does a single EntityManager.Instantiate(needModel, LatestJobData.FragmentEntitiesRoot). That fills every root with the model picked by alive count, either the default or FragmentsDefaultLowRes. The FragmentModel on each DeferSpawns entry is never read, so a spawn that asks for a special model silently gets the default one. The fix is to instantiate per entry inside the existing loop. When DeferSpawns[i].FragmentModel equals ecsPrefabLibrary.FragmentsDefault, I use needModel so the low-res swap still happens. Any other model is used as given. This gives up the batched instantiate. I could group entries by model and batch each group, but that adds bookkeeping for probably little gain.

I need to confirm that count matches the length of FragmentEntitiesRoot, since each slot is now written by index. I should also check whether custom models need a low-res version, because I'm not adding one here. In the debris system, PostTransformMatrix is currently set to the same scale as LocalTransform.Scale, so the shrink is applied twice. Resetting it to identity means the scale comes only from LocalTransform. A test should spawn a mixed batch and check each root's prefab, including when the low-res swap is active.